The Xbox UI tests that cover Live account association don't exercise the UI. The sign-in helper casts the current page's view model, sets the user name and password directly, and runs the sign-in command. The "associate succeeded" step also calls the continue command on its view model. As a result, focus handling, text entry, D-pad navigation between fields and the actual buttons are never tested. A broken binding or a wrong initial focus would still pass. These tests should drive the pages the way a user with a controller and keyboard would, so that regressions in the real interaction path get caught.

Right now LiveSignIn runs entirely inside Program.OnUi. It casts AppStart.Page.ViewModel to AssociateUserViewModel, assigns UserName and Password, and executes LiveSignInCommand. The success test does the same kind of shortcut with AssociateSucceededViewModel.ContinueCommand. Both go around the view, so they prove the view models work but say nothing about the XAML. I want the tests to go through input. First I wait until FocusManager.GetFocusedElement() returns a TextBox, which is the box the page focuses on load. Then I raise text input on Program.Target(), press GamePadButton.DPadDown through AppStart.Press to move to the password box, type the password, and finally press the button whose Content is "sign in". For the success page I press its first Button.

To find buttons I'll use VisualTreeQueryHelper.FindChildrenOfType from the Common.Helpers namespace, wrapped in AppStart.PressButton with a lambda. That way the lookup is probably evaluated on the UI thread when the press happens, not captured early from the test thread. Matching by Content text is fragile if the label gets localized or restyled, but it is explicit about which control is meant, and the sign-in page probably has more than one button. Choosing "first button" on the success page assumes Continue is the only button, or at least the first one in the tree. If that page grows, the test should pick the button by a more specific match. Waiting for focus guards against typing before the page has finished loading.

Some of these pieces may not exist yet and need a look: the Press and PressButton helpers on AppStart, RaiseTextInput on whatever Program.Target() returns, and whether DPadDown really moves focus from the user-name box to the password box. The tests should pin down three things: the expected gamer tag ends up on the authenticated user, the succeeded view appears, and pressing its button lands on HomeView.